The helpers that turn controller binding keys into readable labels store their lookup tables and results in locals called "easy". The name says nothing about what they hold and makes the code harder to follow. It sounds like it relates to a difficulty setting or a simplified mode, and that meaning is unrelated to these labels. I want these locals to have names that describe what they contain. The labels shown in the launcher, in Spanish and in English, must stay exactly the same. This is a readability cleanup only, with no change in behaviour.

There are two places that build friendly names for inputs. The first handles the drum-style "pad_" keys such as pad_a, pad_lb and pad_up. It builds a case-insensitive dictionary of labels, each chosen by language through T(), and looks up the normalised key. On a hit it returns the match through an out variable called easy. On a miss it replaces underscores with spaces and capitalises the first character. The second is FriendlyNormalJoystick. It takes the suffix from JoyPadSuffix, builds a larger table of gamepad names in a local also called easy, and looks the suffix up there into value. It has the same underscore-and-capitalise fallback.

Nothing here is broken. The problem is only the name. In one method "easy" is the label that was found, and in the other it is the whole table. That inconsistency, plus the hint of a difficulty setting, makes a reader stop and check what it means. I will call the found label friendly, which matches the purpose of the helper, and the table names, which says what it holds. I considered a bigger cleanup. I could move both dictionaries into shared static fields, or merge the duplicated D-Pad entries ("up" and "dpad_up" map to the same text). I decided against it. The values come from T() each time the method is called, so a cached table could keep the wrong language after the user switches. That would change behaviour, which this task is not meant to do. A straight rename keeps the risk close to zero.

The main edge case is name scope. The out variable friendly is declared inside the block that holds the pad lookup. I need to make sure no other local or parameter in that method already uses that name. In FriendlyNormalJoystick the existing locals are suffix, value and n, so names does not clash with any of them. The other file in this cleanup swaps a hard-coded preset hash in the stable-preset message for RexStablePresetId. That is the same kind of tidy-up, and it also has to leave the shown text unchanged. That depends on the constant holding that same hash, which I will check.

A test should confirm that the output is the same as before. It should check a sample of known keys, for example pad_lb and a stick direction like ls_up, in both languages. It should also check the fallback, where an unknown key like foo_bar comes back as "Foo bar", and that a key that already starts with a capital letter is returned as it is.